When a quote is emailed, each item line in the quote text and in the email body shows the item's full catalogue name instead of the short name the app shows for that item on the device. The emailed quote then doesn't match what the salesperson saw on screen, and long catalogue names make the lines hard to read. Every item line in every quote should use the item's on-device name, and nothing else on the line should change. The success and error alerts after sending must also keep working with the app's current alert method.

The quote-sending code builds its text by walking the placed items and appending one line per item. Each line has the count, the item name, the unit price formatted with "{0:C}", the size, a dash, and the line total. This happens in four places. Three of them build sQuoteFinalTotal, with the total computed as nCount times the item's Price. The fourth builds sBody, with the total taken from aiObjectPrice[nIndex] times aiObjectCount[nIndex]. All four read item.Name for the name, so the quote prints the catalogue name rather than the name the user actually sees in the app.

The fix is to read item.MobileName in all four lines. I want to keep the order and format of each line exactly as they are now: count, space, name, formatted price, size, " - ", formatted total, newline. Anything that parses or compares these emails then still sees the same layout. I could add a helper that formats one quote line so the name only has to change in one place. That would be a cleaner change, but it would mean reconciling the two different ways the totals are computed. That is a larger change than the need calls for, so I will just swap the name property at each of the four sites.

Changing only some of the sites would be a trap. The sQuoteFinalTotal text and the sBody text end up in the same email. If only one used the mobile name, a single message would name the same item two different ways. All four have to change together. I also still need to check whether MobileName is filled in for every catalogue item. If older or imported items can leave it empty, the line would show a blank name between the count and the price. I can't confirm that from this file alone, so it needs a look in the item model and the catalogue loading code.

The alert calls in the send-result handler also need updating. There are six of them, covering these cases:
- eft.Success is false
- eft.Error is set
- eft.XmlDoc is null
- list2 is empty
- list1 is empty (error) or not empty (the "This email was sent successfully." message)

They all call ProPresenter.App.showAlertDialog. The app's alert method is probably now spelled ShowAlertDialog, so these calls have to follow it or the file stops compiling. The titles, messages and the false argument stay as they are, and so does the MainContext null check in front of each call. The early returns also stay, so the later part of the handler still runs only after the XML response passes those checks.

Nothing about prices changes. I am not touching how nTotal or the sBody total is calculated. If the build reports other call sites of the old alert name in other files, those need the same rename. The server call itself, through Api and its Finished event with DownloadFinishedEventArgs, isn't affected by the name change in the quote text.

A test should build a quote with at least two items whose MobileName differs from Name. It should then check that every line in both the quote text and the body contains the mobile name and never the catalogue name. It should also check that count, price, size and total keep their positions and formatting. A second check should drive the send-result handler with a failed result and with a successful XML response, and confirm that the error and success alerts show with their current texts.